The share-mapping check in NetworkShareInterop has single-line `if` bodies with no braces. The project's brace style should be applied here, so that all control statements use explicit braces. Nothing in how the check behaves should change.

The method takes the share root from the UNC path and calls NetUseEnum. If that call returns anything other than zero, the method returns false. Otherwise it walks the buffer in steps of Marshal.SizeOf of USE_INFO_0 and reads each entry. It returns true when an entry's ui0_remote, with trailing backslashes trimmed, equals the share under an ordinal case-insensitive comparison, and false when no entry matches. Two of those early returns hang off unbraced `if` statements. That is the style problem, and it also risks a later edit adding a second statement that only looks guarded.

I only wrap those two returns in braces. Conditions, comparisons and control flow stay exactly as they are. No other file changes alongside this one. Because the logic is unchanged, no new test is needed. Any existing coverage of the mapped-share check should pass as before.